In challenge levels, a win, a camera stop or a player-out is sometimes missed when the ball enters some other, untagged collider in the same frame just after the tagged one. The level then neither passes nor ends as it should. Also, after a player goes out, watches the reward ad and respawns, a second out reuses the timing left over from the first. The challenge scene closes almost at once, and the out sequence with its sound does not play again. Each trigger should count no matter what else is touched in that frame, and every out should run its full sequence.

The desktop runner shows the pattern behind the first bug. In its trigger handler, entering a "playerout" collider sets `triger`, and an else branch clears it again for any other tag. When two colliders are entered in one frame, the later one decides, so a decoration entered right after a block erases the out. Crystals show the same thing: a crystal touched together with the block should still add to "crystalss". The challenge runner probably uses the same set-or-clear style for its winner, camstop and playerout flags. That needs a look, but the challenge tests already put each tagged box and the ball in known places, which lets me cover it.

The fix is to stop clearing these flags in the trigger handler. A flag should only be cleared where its consequence is handled or where the run is reset. I could sort the colliders by order or priority instead, but that adds complexity the game does not need, because an untagged object should simply have no effect. Clearing on reset still matters. The respawn case shows that state left over from the first out, its timers in particular, makes the second out close the scene at once. Respawning should restart the out timers, so a second out runs through the same sequence as the first.

Sound goes with this. The runner fades its music during an out, so restarting it in `SoundOoN` must first restore the volume it read in `Start`. Otherwise the replayed music is silent. The desktop runner stores the starting volume for exactly this reason, and the challenge runner probably needs the same treatment.

For tests, I add an untagged "decor" box at the same spot, right after each winner and camstop box and each playerout box except the one after the respawn in the challenge tests. The existing assertions must then still hold: the pass flags, the camera counts, the reward pref and the sounds. For the respawn path, the scene must stay "challenge" for a while after the second out, with the runner's AudioSource playing. A little later the sound has stopped and the scene is still "challenge", and only after that does it move to "challenges", with "playerOutRew" cleared. On the desktop side, I pair a crystal with the block, expect two crystals and the second out panel, and check that the high score is unchanged.